On the hybrid panel, the pass-2 model size is filled in from the element reference data. This happens for the first, second and third array. If a chosen model is not in that reference data, the size lookup has no row to read, and the fill-in fails instead of carrying on.

A model that is missing from the reference data should simply leave its size empty. The rest of the hybrid setup should finish normally. Users should be able to work with a model the reference table lacks without the system design step breaking.

Right now every hybrid case in this switch does the same two things. It finds the element's row with DtFindRow on dsData.Tables["dtElementProperty"], keyed on the model name taken from dtArray2 or dtHybrid2. It then reads column 80 of that row twice. The first read goes into dtHybrid2.Rows[20] under ARRAY1, ARRAY4 or ARRAY7. The second read is passed through Util.String2Double into arr2ModelSize. There are three cases, for one, two and three arrays, and each has a fresh-array branch and an existing-hybrid branch. That puts the same column-80 read at twenty-four places.

The trouble comes when DtFindRow does not find the model. It then yields -1, and that -1 goes straight into Util.GetDtValue as a row index. Nothing guards it. GetDtValue is then asked for row -1, which is probably out of range and throws, or at best returns nothing meaningful. So a pass-2 model that is absent from the reference data breaks the whole fill-in.

I want the absent case to give an empty size. I could put a range check inside Util.GetDtValue. But that helper is shared, and changing how it treats bad rows would quietly affect every other caller. That is a wider change than this problem needs. I could instead wrap each of the twenty-four reads in its own iRow/iFindRow check, but that means repeating one condition twenty-four times.

A small private static helper is cleaner. It takes the found row and returns "" when the row is below zero. Otherwise it returns column 80 of dtElementProperty. It replaces every column-80 read in these branches, for both the table cell and the String2Double argument. It has to be static because the enclosing method reaches dsData statically. The table name and the column number then live in one place, which makes the repeated multi-line calls much shorter.

Edge cases. With an empty size, String2Double receives "". I still need to check what it returns for an empty string; presumably zero, and not an exception. Some assignments cast the result to int and others do not, and I will keep each as it is. The check is strictly iRow < 0, so row 0 is still read normally; only the not-found value is treated as missing. The existing-hybrid branches and the fresh-array branches are equally exposed, so all of them go through the helper. After this, DtFindRow's handling of a missing key is the only thing left deciding what "not found" means. I should confirm it really returns -1 and not some other sentinel.

For testing, the system design tests already drive the hybrid panel through the window's own handlers and the element picker. A test should set up a pass-2 model that is missing from the reference data and run the hybrid setup. It should then assert two things. First, the corresponding cell in dtHybrid2.Rows[20] is empty. Second, no error window opened, which the Guard helper can report as noted windows. A companion test with a model that is present should confirm the size still comes from column 80, for the two- and three-array cases as well as the single one.